Returning to the activity, for example through OnStart and then an activity result, runs the service start-up again. This replaces the bound service connection with a fresh one while the old binding stays behind. Once a binding exists, the activity should keep that one connection. The service should then report connection state to a single, current handler.

Today RunService always builds a new BluetoothDataServiceConnection and hooks its OnConnected, then starts and binds the service. Its doc comment claims _isServiceBound stops a repeated call from binding twice, but nothing in the method checks that flag. When it runs once from OnStart and again from OnActivityResult, the field is overwritten. The earlier connection is probably still bound, with its handler still attached. The fix that fits the existing flag is an early return at the top of RunService when _isServiceBound is already true. That skips the start request as well as the bind, which is acceptable because a bound service is already running. The service side now also tolerates repeated start commands: it drops the earlier ping receiver and reuses the wake lock.

I still need to check that _isServiceBound is set when the bind succeeds and cleared wherever the activity unbinds, probably around OnStop. Otherwise a later OnStart would never rebind. While I'm here I'm also fixing two misleading comments. One wrongly says OnStart calls OnResume's base. The other describes the service as reporting NONE when the JUST_STARTED to IDLE transition is what triggers the deferred connect. A test should check that OnStart followed by an activity result leaves one bound connection with one OnConnected subscription, and that stopping and starting again rebinds.